On the level select screen, levels that share a camera stop are drawn at the same position, so their icons cover one another. Level2_6, Level2_7 and Level2_8 are one case. Only the top icon can be clicked, and a player cannot pick the hidden levels. Each level icon should sit in its own visible, clickable spot.

Right now each level icon is placed at the camera stop's x position. Its y alternates between 40 and -40 depending on whether the pack's child count is even. When several levels map to the same stop, they get the same x. Any two of them whose y also matches are drawn on top of each other, and the click hits only one. The cause is that x comes only from the stop and never from what has already been placed. Changing the y rule would not solve it, because only two rows exist.

My plan is to keep the stop's x as the starting point and then check the icons already in the pack. If one is in the same row and within 50 units, I shift the new icon to 50 past that one. The pass is a single foreach over the children in their existing order. I should check that this still leaves no overlap once icons have already been pushed along. It probably does, because they are added in order. The progress box is 40 wide, so a 50 step leaves a gap.

The test should open world 2 with Level2_7 unlocked, click Level8, and assert that LevelLoad becomes Level2_8.